Narrowing a bracket group from its right end puts the released members in the wrong places in the parent query. They should land right after the group, in their original order, ahead of the siblings that already follow it. Otherwise the query's structure is silently changed.

RemoveFromEnd walks from the group's last member back to and including `from`. For each member it re-parents the member to ParentQuery, finds its current index k1 in ParentQuery.Items, and moves it to k + i, where k is the group's slot and i is the member's old index inside the group. That target ignores how many members are actually being released and what already follows the group. So it can skip past unrelated siblings, and with a large group in a short parent list it can probably reach past the end of the list. The fix is to move every released member to k + 1. Because the walk runs from the last member downward, each earlier member is inserted in front of the ones already moved. That keeps the original order and puts the block directly after the group, with no index arithmetic.

If `from` is the last member, the walk makes one move to k + 1. The doc comment should say the new rule. The other query builder has the same walk using BIndex + i and needs the identical change along with its comment. A test should put a group between siblings, release the last two or three members, and check the parent order: the group, then the released members in their old order, then the former following siblings.